Test runs currently get the developer panel by default, so every test plays a build that a player would never see. The panel should appear only in runs that ask for it, so ordinary tests check the real game. Tests that still need the panel's shortcuts must keep working.

Today `Lobby(nick: "Hero")` hands back a `GameRun` where the developer panel is probably always reachable. The three story tests rely on it. The sweep test taps `CustomData/_CheatUI ShowGetItemUI` for tickets. The first test calls `StageClear(game, 10)`, which probably taps the panel. The locked-menu test probably uses the panel further down. Once the panel is made opt-in, these tests would fail at their first panel tap. So each one has to ask for the panel explicitly, and every test that doesn't ask will run without it.

I'll use a chained `WithPanel()` on the returned run rather than a new `Lobby` parameter. `Lobby` keeps its signature, and a test can switch the panel on partway through, for example after `Login`, as the reset test in the tools tests needs. The same opt-in goes into every other suite that touches `_CheatUI`, and into helpers like `BlackSmithTests.Start`. A run that is restarted from its data directory probably comes back without the panel unless it asks again. The tests should pin two things: panel buttons work after opting in, and a plain lobby run does not offer the panel.